The option classes are written against the old CommandLine parser attribute style. They have no subcommand declarations and use the old default-value property. We want to move to the newer parser so that burst, metadata, encrypt and sign work as proper verbs with their own help text. Defaults such as step 1 must keep working.

BurstOptions derives from CommonOptions<PdfBurster> and declares Step with an Option attribute that uses DefaultValue = 1. The setter turns zero or negative values into 1. The newer CommandLine library renames that attribute property to Default and selects subcommands through a Verb attribute on each options class. So each class needs both changes. I am putting [Verb("burst", ...)] on BurstOptions and switching Step to Default = 1. The same switch goes onto MetadataOptions, EncryptOptions and SignOptions.

I tag each class as a verb instead of keeping one aggregate options object with sub-option properties, because the newer parser dispatches by verb type. The entry point that parses arguments probably needs to be rewritten against the new parser API; that still needs a look. A test should check that "burst" with no -s gives Step 1, that "-s 0" still ends up as 1, and that each verb name maps to its options class.